In the Category 8 message fields, setting an amount when the field's existing value is shorter than the leading part that precedes the amount corrupts that leading part. The characters that are already there get pushed to the right behind spaces instead of staying at the start. Setting the amount should keep whatever leading characters exist in their original positions and pad only the missing remainder.

Each of these amount setters rebuilds the field text the same way. It takes the current `Value`, treating null as empty, and pads it to `start` characters. It keeps the first `start` characters and then appends the amount, formatted with two decimals through `SwiftParser.Instance.NumberFormatInfo` and cut to `length`. The padding uses `PadLeft`, so when the current value is shorter than `start`, the spaces go in front. Whatever short prefix is present, probably a code that sits before the amount, then ends up shifted right in the rebuilt string. For an empty value the result is all spaces either way, which is likely why this has gone unnoticed.

The fix is to pad on the right, so existing characters stay at index 0 onward and only the gap before the amount becomes spaces. When the value is already at least `start` long, the padding has no effect, so that path behaves as before. The same pattern appears in three setters, and all three need the same correction. A test should set an amount on a field whose `Value` is null, empty, shorter than `start`, and longer than `start`. It should check that the leading characters stay at the front and that the amount begins exactly at position `start`.